The financial-statement notes popup asks the service for an account's notes using the form's note month, MesNota. It should instead ask for the account's general NIF notes, which the service gets as the default month value 0. Today the popup can show the wrong notes for the account, or none.

Right now the popup's load routine calls ApiContabilidad.ConsultaNotasEstados on a worker thread with MesNota, Estado and Cuenta. It then fills ListaNotas when the result is OK. The first argument is where the service expects the month, and the NIF notes are what it returns for 0. Passing MesNota therefore probably narrows or shifts the lookup, so the popup stops showing the NIF notes for the account. I don't want a bare literal 0 at the call site. I'll give TipoEstadoFinanciero a member, NIF = 0, so the intent is readable.

Until now the enum's comment promised that 0 matches no member. Once NIF exists, any unset TipoEstadoFinanciero variable reads as NIF, so I need to check the places that test for an unset value. Estado and Cuenta are passed as before, and the Await still brings execution back to the UI thread before the grid is filled. A test should confirm that this call sends month 0 to ConsultaNotasEstados and still passes the state and account through unchanged.